The SVG export of the scheme no longer builds against the current data layer. The reservoir and inflow layers still use the old element-type enumeration and an old name for the column that links a GIS_Elementos or GIS_Puntos row to its model element. The data layer now exposes both under new names. I want the reservoirs and inflows to be found, placed and linked exactly as before, with no change to the SVG they produce. This matters because the SVG viewer, and the tests now being written for it, depend on this export.

The reservoir and inflow writers follow one pattern. They check whether the model has any element of the given type. If it does, they open a layer with StartCapa, and for each such element they look up its GIS_Elementos row with First. A missing row therefore throws. Reservoirs then draw dashed links to the spill element and the infiltration aquifer, and both of those lookups use FirstOrDefault, so an unplaced target is simply skipped. Inflows also collect their GIS_Puntos rows ordered by Orden to build the arrow path. Every one of these lookups matches on OrigenId, and the type checks compare against ClseTipoElem.ETipoElemento.EMBALSE and APORTACION.

The data layer has moved on. The element type is now an enumeration on the data class, with PascalCase members (Embalse, Aportacion, Nudo, Conduccion1). The GIS row types expose the link to the model element as CodElemento. The sibling writers for intakes, returns and recharges also need updating, because they used yet another name, CodElem. So the same link was spelled two ways across the export. Moving everything to CodElemento gives the export one name for it, and that name matches the element's own CodElemento. Nothing else in the logic needs to change. The comparisons, the First and FirstOrDefault choices, the self-reference guard on pNVertidos and the positive-code test on pCodAcuifInfilt all keep their current meaning.

In this file I write the type as bare TipoElemento instead of fully qualifying it. Elsewhere in Main the code uses Global.AQTData.Data.TipoElemento, probably because the unqualified name clashes there with something like AquaTool.Elementos.Aportacion. I still need to confirm that TipoElemento resolves to the data enumeration in this file through its imports. An ambiguous or wrong binding would either fail to compile or, worse, compare against a different enumeration with different values. If it is not clean, I will qualify it the same way the other files do. I could add a local alias for the old ClseTipoElem name, but that would keep two vocabularies alive. A straight rename is simpler and matches the rest of the export.

The edge cases stay as they are. A reservoir or inflow without a layout row still aborts the export at First. A spill target equal to the reservoir itself is still not drawn. An inflow with no points produces a path that depends only on its own position. Because the old name was OrigenId and not CodElem, I have to be sure that OrigenId really held the element code and not some other origin identifier. Otherwise this change would alter which row is matched, not just what the column is called. That is worth checking in the dataset definition.

Beyond this file, every other reader of GIS_Elementos and GIS_Puntos across the project needs the same rename. So does any remaining use of the old type enumeration, including CargarElementosPorTipo callers, which are already being updated. A project-wide search for OrigenId, CodElem and ETipoElemento should turn up anything left over.

A test should build a small scenario with nudos, an inflow and a reservoir, each with GIS_Elementos rows created through NewGis_ElementosRow, plus GIS_Puntos rows for a linked element. It should run the export and check that the Embalses and Aportaciones layers appear with each symbol at X and negated Y. It should also check that the inflow path follows the points in Orden order. A reservoir whose spill target has no GIS row should still export without throwing.